The main window has no menu command for switching the display language. Users want to pick a language while the program is running. The open window should show the new language at once, with no restart. The choice should be remembered so the program starts in that language next time. If the chosen language is the same as the current one, nothing should be redone.

Right now the UI language comes from the thread's CurrentUICulture, probably set at startup from the UICulture setting. Nothing in the main form lets a user change it later. I'll add a click handler for a language menu item. It starts from CultureInfo.CurrentUICulture and passes it by ref to a dialog that replaces it with the user's choice, and it acts only when the dialog returns OK. I'm treating two questions separately. The first is whether to persist: I save Properties.Settings.Default.UICulture only when its IetfLanguageTag differs from the stored value. The second is whether to rebuild: I do that only when the tag differs from the current thread culture. These two can disagree, for example if the stored setting never matched the running culture.

For the live switch I set only Thread.CurrentThread.CurrentUICulture, and I must do it before Translate and the refresh calls so that every later call picks up strings in the new language. After it I call Translate, UpdateTranslations for the open windows, FillBusinessSelector, the user, office and customer refreshes, and RefreshCustomerMenu, because its "Empty list" entry comes from resources. Any exception goes to HandleError. A test should check three things: choosing the same language neither saves nor re-translates; a new language is saved and the menus come back translated; and Cancel leaves both the setting and the culture unchanged.